The INA current monitors on the USB0 and USB1 ports of the MCS-7102 USB switch panel need to work again with the switch link the panel actually holds, an ADQ_MCS_7102usb_Link. The app state has also been unified to a single Idle state. Reading an INA and opening its configuration should be available whenever the app is idle, so that current measurements on both ports can be taken.

This view model builds INA_USB0_ViewModel and INA_USB1_ViewModel by passing an ADQ_MCS_7102usb_INAReadCommand and an ADQ_MCS_7102usb_OpenINAConfigCommand, each given the port, the shared mux and mainModel. The INA command classes that live with the HS_SPDTSwitch commands are named GALLETEC_MCS_7102usb_INAReadCommand and GALLETEC_MCS_7102usb_OpenINAConfigCommand. I am retyping their constructors and fields to take ADQ_MCS_7102usb_Link and ADQ_MCS_7102usb_Link.Port, so they fit the mux and port values this view model passes. Both INA factories should point at those classes. I keep the arguments and the trailing true/false flags exactly as they are. The ADQ-named INA command types probably need a look to see whether anything else still uses them. The mix of GALLETEC class names over ADQ link types is odd, and why it is split that way is unclear. Renaming the command classes too would touch more call sites, so I leave their names alone for now.

At the same time, these commands' CanExecute currently checks MainModel.State.Connected. I am switching it to MainModel.State.Idle, as I am for the other commands that checked IDLE or Ready. Otherwise the INA buttons could stay disabled forever once the enum is consolidated. A test should build this view model and check two things. First, each INA view model's read and config commands report CanExecute true only in the Idle state. Second, the USB0 and USB1 commands are bound to their own port and model, not swapped.